Several sync problems show up together. If listing a server directory fails, the sync stalls with the error unreported and never completes. Relative paths are built by deleting the prefix wherever it appears in a path, so a path that repeats the prefix text (for example "/site/a/site/b") gets the wrong key. The synchronized-completion event can fire too early, or twice, when some transfers finish while others are still being started. Exclusion filters are also wrong: a file matched by any exclusion pattern should be left out. At present it is kept if any single pattern fails to match it.

In OnServerDirList the call to task.Connection.EndGetFileInfos(ar) is not guarded. If it throws inside the async callback, nothing marks the task as failed or complete, and the sync never finishes. I'll catch the exception and call Cancel(). Then I'll pass the error to TaskProcessor.FailTask and call CompleteTask with the connection, so the caller hears about it and the connection is released. I should still check whether Cancel() already completes the task somewhere else, because completing it twice would be a problem of its own.

The key mapping currently uses file.Path.Replace(prefix, ""), which removes every occurrence of the prefix, not only the leading one. I'll strip the prefix only when the path starts with it and keep the path as-is otherwise. Backslashes are still turned into slashes afterwards. A test should use a path like "/site/x/site/y.gif" with prefix "/site/" and expect "x/site/y.gif". The comment above that code needs to say "from the start".

Completion in Synchronize has a race. Transfers start asynchronously and each one decrements task.counter when it ends. The loop then checks TotalCount == 0 only after it finishes. If early transfers complete while later ones are still being started, the counter can reach zero partway through and raise completion. The loop's own check can then raise it again. Keeping the TotalCount check cannot fix this. Instead I'll hold an extra count: Increment before the loop and Decrement after it, so completion fires exactly once. That relies on the counter's Decrement raising OnSynchronized when it hits zero, which I still need to confirm in the counter's code. If the loop rethrows, the extra count is never released. That path already escapes, so I'll leave it alone. Tests should cover zero transfers, transfers that finish synchronously, and a mix, each expecting exactly one completion.

For the filter, match is set to true whenever IsMatch equals IncludeFilesInFilter. In exclusion mode that means one non-matching pattern is enough to keep the file. I'll track an excluded flag that is set whenever an exclusion pattern does match, and force match to false after the loop. Include mode stays unchanged. A test with exclusion patterns "*.tmp" and "*.bak" should drop "a.tmp" and keep "a.txt".